When the selected cube changes several times in quick succession, each reload currently runs on its own background thread. Several reloads can overlap and clear or fill the component's state concurrently, and the grid may end up showing data for a cube other than the one last chosen. Reloads should run one at a time, in the order they are requested, on the component's rendering context.

Right now the setter sets LoadingIsVisible, then starts the reload with Task.Run and discards the task. Renders go through InvokeAsync, but the rest of the body runs on a thread-pool thread. That includes clearing all cube-dependent state and the lookup. So two rapid changes can interleave: one reload can clear fields the other is filling, and whichever finishes last wins. I'll keep the setter non-blocking but run the body through InvokeAsync, so it executes on the renderer's context. I'll store the resulting task in a new _cubeReloadTask field, and each new reload first awaits the one before it. That chains the reloads in request order.

Because the earlier reload probably resets LoadingIsVisible in its finally, the chained one sets it to true again after the await. The try must surround the await of the previous task so a failed earlier reload doesn't leave the flag stuck. A test should fire two changes back to back and assert the final state matches the second cube.